The time data source reads the current time separately for the elapsed-seconds value and for each of the hour, minute and second fields. Near a boundary these values can come from different moments and give an inconsistent timestamp. All four values should describe a single instant.

At present, GetValues calls DateTime.Now four times. The first call computes the elapsed TimeSpan from m_startTime, truncated toward zero into arrValues[0]. The other three calls fill Hour, Minute and Second. If one call lands just before a minute or hour rollover and a later call lands just after it, the row can show a combination that never happened. For example, 10:59 might be paired with second 0 from the next minute, or the elapsed count might disagree with the clock fields. The existing comment already describes this hazard.

The fix I want is to read DateTime.Now once into a local variable and derive all four values from it. I rule out per-field tricks such as retrying when the second changes, because a single snapshot is simpler and fully consistent. The truncation of elapsed seconds stays as it is. A test could only pin this down with an injectable clock, which the class probably does not have. So I keep the check to confirming that the fields still match the reported hour, minute and second.